The generated controller files in the Tendering area of ContractsManagement carry long lists of using directives for namespaces they no longer use. The clutter buries the dependencies that matter, produces IDE and analyzer warnings, and ties these controllers to assemblies such as TransactionMonitoring, DownTime and IoC that they never call. I want these generated controllers to import only the namespaces their code actually needs. Nothing about how the controllers behave should change, and everything must still compile.

The generated controller in namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports thirty-two namespaces. Many of them look unrelated to what a generated controller does, for example Common.Attributes, DownTime, ContextManager, IoC, InteractionVms, TransactionMonitoring, the Criterias and Results contracts, CriteriaModels and Tendering.ViewModels. The sibling generated controllers in the same namespace have the same problem, only worse: some import AlneDex.CommonBusiness.Mvc.Controllers twice, and others pull in Archive, ReferenceData and Confidentiality namespaces. The cause is probably a generator template that emits a fixed superset of imports for every controller.

I am pruning the directives in each file rather than trying to silence the warnings, because clean files are the actual goal. The risk is extension methods and attribute types, which resolve only through an import and are easy to miss by eye. So for each removal I check that no extension call, attribute or type in the file resolves through that namespace. I keep the ones that are plausibly used, such as MvcLib.Expressions, ViewElements.Elements and TreeModel. Removing a using that nothing references cannot change overload resolution, but removing one that an extension call depends on would either break the build or, worse, bind the call to a different overload. That is why the check has to be per file and not a blanket sweep.

If these files really come out of a template, the template also needs the same trimming, or the next regeneration brings the imports back. I haven't located the template yet. The test is a full build of the solution with no new errors, plus the existing controller tests passing unchanged, since runtime behaviour should be the same.